When fill-value mappings are read for an IRIG 106 Chapter 4 package, they are always built as XidML 3.0.0, whatever version the package itself has. Parameter mappings already use the package's own version. Fill-value mappings should follow the package's version too, so that documents of other versions are read consistently.

Right now the fill-value mapping code gets a `XidMLPackagePartFactory` from the component builder. It builds a `PackageFillValueMapping` whose locations are created as `PackageTypes.IRIG106Ch4`, and it passes `SupportedXidMLVersions.V3_0_0` as a fixed value. The comment says outright that this ignores the package's own version. The parameter mappings use the package's version, so one package can end up holding mappings of two versions. The fix is to pass `mXidMLVersion`. I could instead move the version choice into the part factory, but the mapping constructor already takes a version argument, so the smallest consistent fix is to give it the right one. The location lambda and the housekeeping call stay as they are.

This belongs with the related fixes elsewhere. Package constructors now pass their `version` argument to the base. `Clone` now uses `this.XidMLVersion` for its factory. Otherwise `mXidMLVersion` would still be 3.0.0 in many places, and this fix would do little. A test should build a Chapter 4 package at a version other than 3.0.0, read a fill-value mapping, and check that the mapping has the package's version. It should also check that a 3.0.0 package still behaves as before.